The preview window leaks bitmaps. Every frame it draws leaves behind the incoming bitmap and the image it showed before, and rejected frames are not freed either. Over a long session this eats GDI and native memory. The window should release images it no longer shows.

Right now DrawPictureBox clones the incoming bitmap into mPictureBoxBitmap.Image under mLockObject, and nothing disposes the source. It also does nothing with the image that was shown before. When IsValidExposure rejects the latest bitmap, that bitmap is simply dropped. The save path clones the displayed image and saves it without disposing the clone. On the capture side, mBitmapLast is overwritten on every frame without the old one being disposed. I'll handle every one of these.

The fix is to keep the old image, assign the new clone, and only then dispose both the source and the old image. That order means the PictureBox never holds a disposed image, and the work stays under the existing lock. The old image can be null on the first frame, so that case needs a check. The test keeps a reference to the first displayed image. After a second frame arrives and the form closes, reading Width on that reference should throw ArgumentException, which GDI+ raises for a disposed image.